The view model service has no way to show date entry, user-task editing or the user-task list as in-app overlays. These flows need overlay entry points that behave like the existing cached overlays: they close themselves when finished and report the result back to the caller. This lets screens such as time tracking drive these interactions without separate dialog windows.

ViewModelService already has dialog openers such as the adjective traduction one, which uses OpenDialogAsync. It also has overlay helpers, including OpenKioskOverlayAsync built on OpenOverlayAsync, and OpenCachedOverlayAsync, which takes a view type and a factory that receives an OverlayHandle. I plan three public methods on top of OpenCachedOverlayAsync: one for a date input, one for editing a user task, and one for listing user tasks. Each builds its view model inside the factory so the model can capture the handle. I choose the cached path over the kiosk path because these views are probably reopened often, and caching the view avoids rebuilding it each time.

In every method, the view model's completion callback first calls handle.Close() and then forwards the result to the caller's callback through a null-conditional invoke, so a null callback still closes the overlay. The edit and list view models take this service so they can open nested overlays. The list view model also needs PdfServiceForTimeTrackingManager. The optional ColorPalette is passed straight through. The view and view model types must exist elsewhere. A test should confirm that completing each overlay closes it before the callback receives the result and, for the date and edit overlays, the value.